When text is sent to the printer, accented characters come out wrong. The single-string path relies on the system ANSI code page and takes the byte count from the character count, so the two can disagree. The list path turns every character above 127 into '?'. If a write fails, the job and the printer handle are left open. If a job fails to start after the printer was opened, the handle is never released. Text should reach the printer one byte per character, and every job or printer opened should be closed whatever goes wrong.

Today `enviaCadena` copies the string with `Marshal.StringToCoTaskMemAnsi` and sends `szString.Length` bytes. Its own comment admits this only holds while every character maps to one ANSI byte. So the bytes depend on the machine's code page, and the count can fall short of the real buffer. The list method uses `ASCIIEncoding`, which turns anything above 127 into '?'. Receipts with accents or ñ therefore print altered, and the two paths do not even agree with each other. `enviaCadena` also builds a `GenericPrincipal` with an "operador" identity and two roles and assigns it to `Thread.CurrentPrincipal`. I cannot see that anything here depends on it. It only changes the caller's thread as a side effect, so I am dropping it.

For the encoding, I want both paths to use Latin-1 (code page 28591). Each character from 0 to 255 becomes exactly one byte of the same value, so control codes and accented letters pass through unchanged. In `enviaCadena` I encode to a byte array, allocate that many bytes with `Marshal.AllocCoTaskMem`, and copy them in. The count then comes from the buffer itself, and no terminating null is sent. The release further down the method still has to be checked. It should be `FreeCoTaskMem`, which pairs with `AllocCoTaskMem` as it did with the old allocation. Characters above 255 still cannot be represented, but that is a far narrower gap than the ASCII one.

The second problem is cleanup. In `enviaCadena` with `unicaImpresion`, the nested ifs skip `terminaImpresion` whenever `SendBytesToPrinter` fails. A started document and the open handle are then simply abandoned. I will combine the two calls with the non-short-circuit `&`. The send happens first, `terminaImpresion` always runs after it, and the result is true only when both succeed. The list method needs the same fix, but with care. `terminaImpresion` must only run for a job this call actually started, not for a job the caller already has open. So I track `m_iniciado` separately and end the job only when it is true. The loop still stops at the first failed write.

`iniciaImpresion` leaks in another way. If `OpenPrinter` succeeds but `StartDocPrinter` or `StartPagePrinter` fails, it returns false with `hPrinter` still open. Nothing will call `terminaImpresion` afterwards. I will close the printer inside that branch whenever the method is about to return false.

The `OpenPrinter` import declares its third parameter as `long`. The Win32 parameter is a pointer to printer defaults, so in a 32-bit process the marshalled size is wrong for a stdcall call. Declaring it as `IntPtr` and passing `IntPtr.Zero` matches the real signature in both bitnesses.

The other printer class has the same flaws, and it should change alongside this one. It uses `ASCIIEncoding` in its array method and leaves the handle open when `StartDocPrinterA` fails. It also calls `GetLastError` after `TerminaImpresion`, by which point the cleanup may already have overwritten the error code. Its array method should also stop reopening a job that is already open. As for tests, real printers are out of reach. What can be pinned down is the encoding: a string with accented letters and control codes should produce one byte per character with equal values and no trailing zero. If the send path can be exercised without hardware, a test should also check that a failed write still ends the job.